A fresh database comes with a ready-made caste list already filled in, so a school starts with categories it may not use and has to delete the ones it doesn't want. A new database should start with an empty caste list that the school fills in itself through Settings. Saving, editing, counting uses of and deleting a caste should all behave the same on that empty list.

Today a freshly created database already holds caste rows. That is why the settings test expects the first caste saved by `LookupRepo.SaveCaste` to get ID 10: IDs 1 to 9 are taken by the built-in rows. I want creation of a fresh database to stop inserting those rows, so the caste table starts empty and the first saved caste gets ID 1. The seeding code itself still needs a look. So do any readers that assumed a particular caste was present. The data-file test that checks `CasteCodes[1]` is "SC" relies on the seeded list and has to go, and I'm dropping the neighbouring `NumberWords[5]` check along with it. Any code that looks up a caste by a fixed ID should probably be checked too.

The settings test should pin down the whole round trip on an empty table. The new caste gets ID 1. An edit of its short code shows up in both `CasteRows` and `Castes`. `CasteUseCount` and `DeleteCaste` work on it. One edge case is worth keeping: students can still carry `CastCat = 9` even though no caste row 9 exists any more. `CasteUseCount(9)` should still report 2 for them, and caste 1 should still report 0 uses. Counting must come from the students alone and must not fail because the referenced caste has no lookup row.